When a formation's elements list is opened inside an episode, every tile still acts on the formation's own item, even when the episode holds its own copy of that element. So opening, editing or using an element from the episode view touches the formation's version rather than the episode's. Tiles in an episode should act on the episode's copy when the episode holds the element, and on the formation's item otherwise. The list must also keep showing the formation's elements correctly when reloaded or when switching between episodes and the formation.

Right now LoadGestionElementsList asks the VignetteGestionManager for the formation's element tiles and filters them by model or API object type. In an episode it shows each tile's toggle and sets whether the episode holds the item, using GetItemIn(m_currentEpisode, vignette.TargetObject). The tile's TargetObject always stays the formation's item, so acting on the tile goes to the formation, never to the episode's copy.

The fix is to have each tile retarget itself after its episode state is known. In an episode I call a RefreshTarget on FormationElementVignette, which I add in the vignette class. It points TargetObject at the episode's copy when the toggle says the episode holds the element, and the toggle's switch can call it again later. The catch is that the vignette manager probably finds a formation's tiles by comparing against the formation's items. A tile left pointing at an episode copy would then drop out of the next lookup. So I keep a static map, s_elementTilesItems, from each tile to the formation item it was listed for. Before each lookup I put every tile back on that item, and after the lookup I record the item again.

Edge cases: a tile reloaded outside any episode must end up on the formation's item, and the restore step covers that. Toggling an element in or out of the episode must move the target, which RefreshTarget handles. A test should load an episode holding a copy, check that the tile targets the copy, then reload the list or leave the episode and check that every tile is listed again and targets the formation's item.